The Card members that the drag-and-drop code and the board use have names that tell you nothing: c, v, i, s, l, W, and in other places misleading ones like TemplateType and TemplateFile. Anyone reading DragSelectionFilter or writing board tests has to guess what each one holds. The card's zone, strip, host, title, default zone and board should go by descriptive names everywhere they are used, with no change in behaviour.

In DragSelectionFilter the drop handler sets the card's zone by writing to _card.c. The strip check compares against _card.v and _card.i, and the lone-card neighbour skip reads _card.v.GetScrollOffset(). Nothing in those names says that v is the tab strip holding the card, that i is the host or provider it lives in, or that c is the dock zone. BoardControl writes the same zone as TemplateType and reads the strip as TemplateFile, so one concept carries two unrelated names. I'm giving Card readable members: Zone, Strip, Host, Title, DefaultZone and Board. Each use site then switches over. Keeping the cryptic names and adding aliases would leave two names for the same state, so I'm doing a plain rename.

This is a rename only. The RemoveCard, set Zone, AddCard order in the drop path stays the same, and so do the plus-one and minus-one offset comparisons for skipBefore and skipAfter. BoardControl's comments that mention TemplateType or TemplateFile need rewording too. The BoardTests helpers and assertions should move to the new names. Beyond compiling, the existing tests should go on checking the same things as before. A placed card takes its strip's zone, and a removed card gets DockZone.None and a null Board. Other callers of the old names still need a search.